The client library's test coverage stops short of the CSRA status sync for a device. The device test already checks CSRA URI building, but nothing confirms that syncing a device's CSRA status reports it as connected. I want that call exercised end to end, so a regression in it is caught before it reaches users.

Right now the test sets up device D1 under center C0001 and checks several things. It checks that the past-data query returns system version "2.10". It checks that the supported-function result is a clsSupportedFunctionEX2110 with ThirdDeviceEnabled set. It checks that KmGetCSRAUri builds a Report URI starting with the configured host and the DeviceID=D1 query. KmSyncCSRAStatus is never called, so the fake service's handling of it and the client's mapping of the reply into enumCSRASyncResult go untested. This sits in a broader effort to cover ADK calls that have no test yet; the sibling tests gain one or two similar assertions each.

I'll add one assertion beside the URI check, using the same clsTargetDevice("C0001", "D1"). It asserts that the result is enumCSRASyncResult.Connected. The fake service probably needs to answer the sync request for a device with CSRA configured, which is what the URI check relies on. I still need to look at the service stub to confirm it returns Connected rather than a default value. If it doesn't, the stub has to change as well.